Some editing commands handle bad answers poorly. Confirming "sposta" with nothing selected, giving "scala" a negative factor, or giving "raccorda" a radius of zero should show a warning. The command should then stay on the same step and ask again, rather than ending or acting on the bad value. Separately, reordering an entity with "ordinedisse" should be undoable like the other edits. These cases need tests so the behaviour stays fixed.

The job tests already check that an edit moving an entity in the plan drawing order is undone by Annulla, using Ents.EntDisPiantaByIndex. Running "ordinedisse" on the line picked at 5,60 should move it to index 1, and Annulla should put it back at n - 1. I expect the command to record its change in the undo history, and the test makes that explicit. For wrong answers, I think the command steps probably either drop out or go on when a selection is empty or a value is out of range. What I want is a warning box, and then CmdIS.VarCmdS stays on the step that asked.

The new test answers each warning with Rispondi("OK") before typing the bad input. It then checks the step number: 1 after confirming an empty "sposta" selection, 4 after a factor of -2 in "scala", and 3 after a radius of 0 in "raccorda", with both lines still picked. After the refused scale and the refused fillet, vertex 2 of the line must still be at 10,180, so nothing changed. The test ends with an empty entry so the next test starts clean. Where the warnings are raised in each command still needs a look. Zero must be refused only for the fillet radius, and only negative values for the scale factor.